The update check misreads version numbers on devices whose system locale uses a comma as the decimal separator. A version such as "1.5" either fails to parse and becomes 0 or gets the wrong value, so users may see bogus "update recommended" or "update required" prompts, or miss real ones. Version comparison should give the same result whatever the device's regional settings are.

The controller parses three strings into floats: Application.version, UserManager.Instance.RecommendedMinVersion and UserManager.Instance.RequiredMinVersion. The plain float.TryParse overload uses the current culture. Under a locale like German or French, "1.5" is either rejected, which sets the value to 0, or read with the dot taken as a group separator, giving 15. Both break the comparison against the minimum versions. The version strings are always written with a dot, so they need to be parsed with CultureInfo.InvariantCulture. I'll pass NumberStyles.Float together with it, which is the usual style for this overload and still accepts plain decimals. I could set the thread culture globally instead, but that would reach into unrelated UI formatting. Fixing the three call sites is narrower and explicit, and it only needs a System.Globalization import.

The fallback to 0 on a parse failure stays as it is. The Debug.Log ToString calls still use the current culture, which only affects log text. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5 for all three values.